When the app loses focus before midnight and regains it after, the away time comes out negative. Long absences then fail to trigger the 20-minute return callback, and an overnight absence can land anywhere. The elapsed time should be measured correctly across midnight and date changes.

Right now OnApplicationFocus stores leavetime and backtime as Hour*60+Minute, which is minutes since midnight. The difference lee = backtime - leavetime is only valid when both stamps fall on the same day. If I leave at 23:50 and come back at 00:15, lee is hugely negative and the "20 or more minutes" check never fires. An absence of a day or more wraps the same way. I could add 1440 when lee is negative, but that still breaks for absences longer than a day. So I'll count whole minutes from DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute. That gives an absolute minute count, and the subtraction holds across any date boundary.

The value goes into an int. Ticks/TicksPerMinute for current dates is about 1.06 billion, which still fits. Both stamps use DateTime.Now, so a device time-zone change while away would probably skew lee by the offset. That is worth a thought. Tests should pin the callback firing across midnight and not firing for short absences.